The SNMP polling component misbehaves under load. An on-demand OID read can run while the background poll loop is reconfiguring the one shared SNMP manager for another site, so either one can query the wrong host or port or get back the wrong result. Separately, when a ping times out or completes with an error, the unit can end up never being pinged again, or the completion handler faults. Polling and ping tracking should stay correct in both cases.

There is one shared m_snmpManager. ReadOidValue sets RemoteHost and RemotePort on it and then polls. The poll loop also reconfigures that same object for every site that has due channels, and the comment there admits that every setting has to be reassigned because the previous site or ReadOidValue left its own values behind. Nothing stops the two paths from overlapping, though. One caller can change the host while the other is in the middle of a request. I'll wrap the whole configure-and-poll section in ReadOidValue, and the per-site block in the loop, in lock (this) so that each configuration and its use happen as one unit. A manager instance per caller would also avoid the overlap, but the code is built around reusing a single instance, so serialising access is the smaller change. The existing catch blocks stay inside the lock. An error still returns "<Error>" or is swallowed the way it is now, and the lock is still released.

For pings, the synchronous PingException path registers 999999 but never clears m_pingBusy. That probably leaves the flag stuck, and then no further pings go out, so I'll reset it there. In the completion handler, e.Reply can be null when e.Error is set, so reading e.Reply.Status needs a guard. Tests should check that a timed-out ping does not block the next one, that an errored completion does not throw and does not update LastPing, and that concurrent OID reads each reach the host they asked for.